The drag-drop data-type enum in CtrlLogicDragDropManagementSL stops at DCProduction. Code elsewhere in the Controler refers to drag-drop types such as CLIP, TAPE, TITLE_GROUP, FAVOURITES and UndefinedExchange by name, so it does not compile. The file also imports a namespace it does not need. The enum should declare every type that callers use, so the project builds and drag-drop type checks resolve.

Today the enum's last member is DCProduction, with no explicit values. Several callers, probably in the data classes and conversion statics, use members named in a different style: upper-case names like CLIP_TEMP, MATERIAL_RESOURCE, RUSHES_NOTES_GROUP, and a final UndefinedExchange. Since none of these are declared, those references fail. I am adding them to this enum. I am not introducing a second enum because the callers already use this type. I give each one an explicit value, running from CNT = 30 up to UndefinedExchange = 60. Explicit values mean the new members never shift the implicit values of the existing ones. The block starting at 30 should leave room above DCProduction, but I still need to confirm that nothing earlier in the enum already has a value of 30 or more. I am also removing the unused CtrlLogicMediaSF using directive. This goes with the wider import cleanup in the CtrlData files.

If any code persists these values or compares them as integers, they have to match what the callers expect. Before fixing the numbers I need to check that the values line up with how the other enum's values are used, for example in switch statements or serialized drag payloads. A test should pin down a few of these numeric values, such as CLIP = 32 and UndefinedExchange = 60. It should also check that DCProduction and the members before it keep their current values.